The fire trooper's multi-shot attack still picks its loop and closing animations through the generic ATTACK_1_2_POSE and ATTACK_1_2_POSE_END entries. Other multi-stage attackers are moving to shared loop and finish entries. The fire trooper should use those same shared entries, so every looping attack gets the same table layout and animation data can be authored in one way.

Today, once the wind-up finishes, T01_FireTrooper's WAIT step plays ATTACK_1_2_POSE. The END step replays that pose while --AttackLoopCount stays above zero. When the count runs out it plays ATTACK_1_2_POSE_END and moves on to JUMP_KNOCKBACK_INIT. There is also an early exit: when wetLevel is above zero, the closing animation plays at once and the trooper moves to knockback. The electric trooper, gunners, lancers and the fire and electric vehicles are being moved to Command.TABLE.ATTACK_EX_LOOP and ATTACK_EX_END. Keeping the fire trooper on the pose entries would leave it as the odd one out. Its animation table would then need a layout different from its siblings.

I only swap the table entries. The step transitions, the loop count and the wet-level check stay exactly as they are. All four places that choose the loop or end animation must change together. Missing the wet-exit branch would leave one path still pointing at the old entry. The trooper's table data probably needs a look, to confirm that ATTACK_EX_LOOP and ATTACK_EX_END are filled in. A test should check two things. First, that a full attack plays the loop animation AttackLoopCount times and then the end animation. Second, that a wet trooper goes straight to the end animation and then to knockback.